The ASN converter for the vendor web service has fallen out of step with the product/vendor cross-reference lookup and with the web-service order types. It should build against them and resolve vendor part numbers to UPCs exactly as the acknowledgement converters do, so shipments map consistently.

The converter's UPC lookup calls GetProductVendorCrossReference with just the vendor part number and _vendor.VendorID. If a cross-reference comes back, it asks IProductDataService for the product. The acknowledgement converters make the same lookup, and they are moving to an explicit third boolean argument of false. I want this converter to pass the same value. Otherwise the ASN and acknowledgement paths could resolve a part number differently, or this file may simply stop compiling against the data service. I could lean on a default parameter instead, but stating false here matches the sibling converters and makes the choice visible. What that flag filters still needs a look in the data service.

The web-service types such as ASN live in the OrderImporter namespace, so this file needs that using as well. The null check on productVendorCrossRef stays as it is. With no match, the lookup still returns an empty UPC. A test should pin two cases: a part number with a cross-reference yields that product's UPC, and an unknown part number yields an empty string. Ideally it should also check that the false argument reaches the data service.